Every test file in the suite carries its own copy of the same database plumbing: open a MySQL connection with a hard-coded connection string that reads the port from DB_PORT, run a parameterised scalar query, and read back LAST_INSERT_ID after an insert. The student-portal tests (the P057 ones) have their own copy too. When the connection details or the helper's behaviour need to change, every file has to be edited by hand. These tests should use the suite's one shared way of querying and seeding the database, and keep only helpers specific to their own pages.

Right now Part057Db holds three database helpers next to its HTML helper. Scalar builds a MySqlConnection to the local server, with the port from DB_PORT or 13306 and the database, user and password written inline. It adds each name/value tuple as a parameter and returns ExecuteScalar. Text wraps that in Convert.ToString. Insert appends "; SELECT LAST_INSERT_ID()" to the SQL and converts the result to long. Part057Student, the Fees, Book and Term fixtures and the assertions all call these to seed rows and check what the pages wrote.

The same block is repeated almost word for word in Part054Db, Part045Db, Part013Db and probably others. That is the real problem: many copies of one connection string and one insert idiom. The shared Site class already drives the HTTP side of every test. It is the natural single home for the database side, with Site.Scalar, Site.Text, Site.Insert, Site.Count and Site.NewestFinancialYear. So in this file I delete Scalar, Text and Insert from Part057Db, drop the MySqlConnector using, and point every call at Site. I keep the signatures identical, SQL text plus params of (string, object) tuples, so each call site changes only its receiver. The SQL and the parameter names stay exactly as they are.

Label stays in Part057Db. It is pure HTML parsing, not database access. Its pattern also matches a span element up to the closing span, singleline, while Part013's Label matched any element up to the first "<". Merging the two would change what some assertions read, so that stays out of scope. The FY lookup in the Part057Student constructor could use the shared newest-financial-year helper that Part013 now uses. Part013's removed FirstYear ran the same ORDER BY FY DESC LIMIT 1 query. I keep the explicit Site.Text query here to keep the change mechanical, though either reads the same row.

I need to check two behaviour details in the shared helpers before relying on them. Site.Insert has to keep appending a LAST_INSERT_ID select on the same connection and return a long. The IDs flow into later inserts, into Assert.Equal(student.ID, ...) and into cleanup. Site.Text has to return an empty string for a null scalar the way Convert.ToString did, because the password and description assertions compare strings. Site.Scalar must return the raw object, since callers run Convert.ToDecimal and Convert.ToInt64 on it. The connection string, with the DB_PORT override, needs to match so CI and local runs still reach the same database.

Other files change the same way: Part054Db and Part045Db lose Scalar, Count and Insert, and Part013Db loses its helpers. Part045Db's RowCheckBox also goes, so its callers, probably in that file, still need a look. The Dispose methods and anything else further down this file that still calls the removed helpers must move over as well, or the build breaks. A final search for any remaining Part057Db.Scalar, Text or Insert, and for leftover MySqlConnector usings, confirms nothing is left behind.

No new test is needed. The existing tests are the check, and they should pass unchanged. The gate-pass request must still store "Two days of leave". A mismatched password must leave "pw057" in place. An online payment must log months "4,5,6" with 3000 payable and no tblFee row. A double reservation must still leave exactly one row in libTblBookReserve. If these still pass and the fixtures clean up after themselves, the shared helpers behave the same as the local copies did.